Several test files repeat the same code to open a roster's list file: decompress it, decode the text, split it on '?', then reverse all of that to write it back after changing one part. Any change to the file format means editing each copy, and the copies are easy to get subtly wrong. The code that builds a test roster also has two near-identical branches, with and without passwords, that are hard to compare at a glance. I want list-file reading and writing in one shared place and a shorter roster builder, with no change to the files the tests produce.

Right now the fixture method that builds a roster writes the list file with an inline chain: join the header, data hash, data, link hash and link with '?', encode with Mrock, turn it into UTF-8 bytes, compress, and write. The method that reads the list back does the reverse inline: decompress, decode to a string, Mrock-decode, split on '?'. Two other test files repeat the same steps. One corrupts the link hash to trigger the "リストが一致しません" error. The other swaps the encrypted data while keeping the old hash, to check that Listchecker.List_check returns 2. Each copy creates its own Mrock and its own Compressor.

The problem is duplication, not wrong behaviour. Each test that tampers with the list file needs the same decode and re-encode steps, and any difference between copies would make a test check something other than what it means to. I will add two static helpers on Fixture. One takes a path and returns the five parts. The other takes a path and a parts array and writes them back in the same encoding. The fixture's reader and the two tampering tests will call these helpers. I prefer them to a small wrapper type because the tests only need index access to the parts, and a plain array keeps the tests easy to read.

While I am in the roster builder, I will tidy the admin/no-admin branching. The header becomes a single conditional expression, and only the assignment of fields 29 to 32 stays inside an if. The plaintext is joined once. For the no-password case, the current code encrypts the same plaintext three times with the same key and IV. I will encrypt once and repeat that result three times. That only gives the same file if EcoDco.Encrypt is deterministic for a fixed key and IV, which it probably is since the IV is passed in explicitly, but I should confirm it. If it were randomised, the three lines would differ today and stop differing after this change. For the password case, the three lines stay encrypted under the admin, editor and viewer keys with levels 3, 2 and 1, in that order.

Elsewhere, the test file that swaps the data will probably no longer need its System.Linq, System.Security.Cryptography and System.Text usings. I need to check that nothing else in that file uses them before removing them. The file with the hash-mismatch case used fully qualified System.Text.Encoding, so removing its inline code just drops those references.

No new test is needed, because the existing tests are the check here. The fixture's read path must still decrypt the data and links with the keys taken from the roster's setting lines. The mismatch case must still report the list hash error. The List_check test must still return 0 for a missing file, 1 for an intact file, and 2 after tampering and after overwriting with garbage. If all of these pass unchanged, the helpers round-trip the format exactly as the inline code did.